Our integration tests cover a user's own watch history but never check that a followed user's history can be read, let alone in a chosen data language. We need coverage showing a friend's history loads in French and contains only that friend's entries, so regressions surface.

The test class already signs in through _services.SignInAsync and checks the signed-in user's own history, for example that episode "10020102" comes back with Number 2. Nothing exercises reading another person's history. The Show data-access namespace, which this file does not yet import, probably holds GetFollowedUsersQuery and GetFriendHistoryQuery, so I need that using directive.

I'll write a new fact that signs in, takes the first entry from GetFollowedUsersQuery, and runs GetFriendHistoryQuery with that username, true for the boolean argument whose meaning I still need to confirm, and AvailableLanguages.French. Fetching the friend at run time is sturdier than hard-coding a username, although the test account must follow at least one user or First() throws. The assertions pin down two things: the results are not empty, and every entry's UserId equals the friend's Username. That catches the query returning the caller's own history or someone else's. I'm not asserting on localized text, because that would tie the test to data that can change.